The local variable names in our compiled EF Core model files are hard to read and inconsistent. In this file, the type-mapping locals for AutoPayEnabled and IsPartial are spelled with a lowercase "type" partway through the name. Other model files use upper-case column-style prefixes, "0" suffixes or a "NotNull" suffix. We want plain camelCase names that follow the property they describe. That makes the files easier to review and keeps the naming consistent across the compiled model. Behaviour must not change.

In this file, each boolean property gets a local that casts BoolTypeMapping.Default to RelationalTypeMapping. Clone is then called on that local with the shared comparer, keyComparer and providerValueComparer variables. The locals are named autoPayEnabledtypeMapping and isPartialtypeMapping. The lowercase "t" breaks camelCase and does not match the style used elsewhere. The fix is a pure rename to autoPayEnabledTypeMapping and isPartialTypeMapping. Each declaration and the Clone call that uses it must change together so that nothing still points at the old names.

I am deliberately not touching the reused comparer, keyComparer and providerValueComparer variables, even though their reuse looks fragile. The comments already explain that each Clone captures the instances before the variables are assigned again. Splitting them into per-property locals would be a structural change, not a naming one, and this task is about names only. The casts, the Clone arguments and the comments all stay as they are, and so does the order of assignments relative to the Clone.

The same cleanup runs across the other compiled model files, for example bENEFIT_PLAN_ID becoming benefitPlanId, frequency0Converter becoming frequencyConverter, and statusNotNull becoming status. I should check each renamed local for clashes with an existing name in the same method, such as a later variable already called status or active. Such a clash would stop the file from compiling. Since every renamed name is local, no public surface changes. The useful test is that the project builds and that the existing model and database tests still pass. A check that the compiled model still yields the same INTEGER store type for AutoPayEnabled and IsPartial would catch any accidental wiring change.